On the member edit form, the controls for initial points, password and password confirmation have names that give no hint of their purpose (ceJJJ, teC2L, teMBJ). This makes the save, load, clear and validation code hard to read and easy to get wrong. They should get names that say what they hold, with no change in behaviour.

In this file, ceJJJ is read when the member info is built: it sets 初始积分, which in turn seeds 积分. teC2L supplies 密码, and calcPoints_EditValueChanged rounds the value held in ceJJJ. In the related form code, the same controls are filled from cloneModel, cleared, and compared: teC2L against teMBJ, with the error text set on teC2L. Nothing in those names tells a reader which box holds points and which holds the password or its confirmation. I plan to rename them ceInitPoints, tePassword and tePasswordConfirm. This is a pure rename. The trimming, the rounding and the early return after the handler resets the value, and the mismatch message all stay as they are.

The fields are probably declared in a designer file, so the rename has to reach that declaration too. I also need to check that the event subscription for calcPoints_EditValueChanged still points at the renamed control. Every reference has to move together, or the build breaks. A test should confirm that saving still stores the rounded initial points and the trimmed password. It should also confirm that a mismatch between the password and its confirmation still puts the error on the password field.